Across the Oracle schema-reading code, every place that hands a query to a command does it with a redundant self-assignment: the shared query string is assigned to itself before it goes into the command text. It works, but it reads like a half-finished edit. It invites readers to wonder whether a different value was meant. It may also draw compiler or analyzer warnings about assigning a variable to itself. The same doubled assignment also appears in another provider's code. I want these statements to say plainly what they do, with no change in the queries that run or in error reporting.

Right now each query block in this file follows the same pattern. First it builds the SQL into the `currentQuery` field, usually with `string.Format` and `Literal(schema)`. Then it opens a command and assigns `command.CommandText = currentQuery = currentQuery`. After that it either sets `CommandTimeout = timeout` and calls `ExecuteReader`, or it passes the command to `TryAddDdlToXml`. The inner `currentQuery = currentQuery` assigns the field to itself. The value that reaches `CommandText` is exactly what was just built, so the only effect is noise.

The cause looks like a repeated mechanical edit. Someone probably wanted `currentQuery` set before each command so that an ODBC error message could report the failing query. The assignment then got attached to lines that already set `currentQuery` earlier. It was copied across dozens of blocks: policies, the what's-new query, materialized views and their columns, packages, source, the DDL loops for tables, views, functions, procedures, triggers, indexes, sequences, types, synonyms and mviews, dependencies, triggers and trigger columns, synonyms, procedures and overloads, types and their attributes and methods, indexes, index columns and partitions, tables, views, and table partitions.

The fix I want is to drop the inner self-assignment and keep `command.CommandText = currentQuery`. I considered the other form the code suggests, which is to fold the `string.Format` into the command line, as in `CommandText = currentQuery = string.Format(...)`. I decided against it. The format calls are long, and several use verbatim multi-line strings. Keeping the build step on its own line also leaves `currentQuery` set before `connection.CreateCommand()`, which helps if error reporting reads it when command creation itself fails. So the ordering of assignment, command creation and execution stays exactly as it is now.

There is one case to check. Some blocks near the end, around line 2208 onward, run inside `try` blocks or have no visible format step immediately before them. For those I need to confirm that `currentQuery` was really assigned just before, not left over from an earlier query. If it were stale, the self-assignment would not have hidden anything; it would have been equally wrong before. Because the value is unchanged, behaviour is identical either way. Still, I'll look at each of those spots to make sure the intended SQL is the one in the field. The DDL loops reuse one `currentQuery` per iteration, which is fine since each iteration reassigns it.

The same doubled pattern, `currentQuery = currentQuery = string.Format(databaseQuery, ...)`, exists in the other provider's database-properties block that runs for version 5 and above. I'll collapse that to a single assignment too, so the codebase is consistent. I'll also search the project for any remaining `currentQuery = currentQuery`.

There is little behaviour for a test to cover. What matters is that for each section the command executes the same SQL text as before, and that when a query fails the reported query text still matches the failing statement. A test with a fake `IDbConnection` that records `CommandText` and throws on execute would cover both for a representative reader-based section and a `TryAddDdlToXml` section. Beyond that, the build should compile cleanly without self-assignment warnings.